Three multiplayer client behaviours are broken. When the server clears persistent data, the client keeps showing the custom area (for example an "Arena" label and an extra Launch button) in the lobby. After a kick or connection loss, the client still thinks it is admin, so the admin state carries over into the next session. In a match, the player's own status panel has no client record, so the player's name does not appear. Each of these should follow the server and the connection, and tests should cover all three.

At present the client's NetWrapper has no handler for the server's persistent-data wipe. A server-side Clear therefore leaves customAreas filled, and the lobby keeps drawing the area label and its Launch button. The fix is to handle PersistentDataNuke by clearing customAreas. For the test I issue "gui Clear" from the server, wait until customAreas.Count is 0, run a couple of frames, and then assert that "Label: Arena" is no longer drawn and that exactly six "Button: Launch" entries remain. The six is my expectation for the base lobby. Pressing one of those same-labelled buttons needs the harness to accept a trailing index, and that change lives in the harness.

The admin flag stays set when the connection ends. I clear it on ConnTerminated, on the path that shuts down and clears customAreas, and in MainUI when a networked session is left by hand. That covers each place the link ends, so no flag on the old connection can survive into a new one. The test kicks the client, asserts that NetWrapper.admin is false once the stage is back at Main, rejoins through the launch icon, runs "adminlogin pw" again, and waits until admin is true. This confirms that a fresh login still works after the reset.

NetBenchCharacter.myClientData is null for the local player, so htalPlayer has no name to show. I am adding a lazy getter that builds a record from netBench.myClientID and quickSettings.playerName, but only when the mech is player-controlled and networked. Clear resets the backing field so the record is rebuilt on the next use. The test asserts that htalPlayer.subject is the player mech's variant and that extras1 reads "Alice".